The history query window and the trade report window call the HTTP helper's fetch method by a name that is being retired. Every caller should use the helper's one current entry point, so the project keeps compiling and a new single-record detail view can share that call.

In this form, the two query helpers build a URL from `QueryTemplates` and call `new HttpRequester().GetResponse(url)`. They split the result on a separator from `StringTable` and fall back in a `catch`. The helper's fetch method is probably being renamed to `Get`. The new record detail form already calls `Get`, so leaving `GetResponse` here would break the build.

The fix is a plain rename at both call sites. URL building, splitting and exception handling stay untouched. I could keep `GetResponse` as a forwarding alias instead, but two names for one call invites drift. The trade report form needs the same rename at each of its five call sites. I still need to search the project for any other `GetResponse` users. A test should check that both query paths return the same split arrays as before for a stubbed response, and still hit the `catch` fallback on failure.